The variable names in the Program Files lookup are backwards. The one that holds the 32-bit "ProgramFiles(x86)" folder is called x64Programs, and the one that holds the ordinary Program Files folder is called x86Programs. Anyone reading the method is misled about which folder is tried first. The variables should have names that match what they contain, and the behavior should not change.

The method reads the "ProgramFiles(x86)" environment variable, which the comment says is the 32-bit Program Files folder on 64-bit Windows and is unset on a 32-bit system. It then reads SpecialFolder.ProgramFiles as a fallback. It builds pth from whichever one is non-empty and exists, appending "\\Selvatia.3\\MIV". The logic matches the comment, but the names contradict it: x64Programs actually holds the x86 folder. I'll rename them to programFilesX86 and programFiles, which mirror the source of each value and avoid a 32/64 label that depends on the viewer's point of view.

This is a pure rename. The conditions, the order of preference, the appended suffix and the return of pth all stay as they are. The wrapper that resolves the viewer directory in a similar way uses the name VIEWER_64 for the same x86-preferred path, so I'm renaming that to viewerDirectory too, for consistency. A test should confirm that both the path chosen and the fallback order are unchanged.